The shift handover screen is hard to maintain because it reaches the session's store/point ID and the online sale-summary and refund queries through members whose names are unclear and say nothing about their purpose. Anyone reading the handover loading, printing or saving code cannot tell what is being fetched. I want these references to use clear, descriptive names that match the rest of the codebase. Handover behaviour must stay the same: the same ID is stored and printed, and the same online figures and refunds are loaded.

The handover code reads the session's point ID through `AppContext.CurrentSession.dswmX2G3e6` in three places. It fills `queryInfo.SPID` when loading. It is passed to `DbService.QueryProductType` to group printed detail lines by product type. It sets `master.SPID` on the `handoverMasterInfo` being saved. In the online branch, the code fills the recharge, extra and deposit pay lists and fetches refunds through `EntityMapping.MemberMapper.IcwA2XpSUE` and `LKvAGVwGP8`. Nothing about those names tells a reader that they query a sale pay summary and sale refunds.

The fix is a rename, not new logic. The session's point ID gets exposed as `SPID`, which matches the field name it is assigned to. The two member calls move onto an online member service whose method names describe the query, so the file needs a `using ZalroDex.Online`. I could leave the calls as they are and add comments. But the unclear names show up elsewhere too; the sync code, for one, uses the same ID for `QueryProductType`. A proper name at the source is the only thing that stays readable at every call site.

Behaviour has to be unchanged. The online branch still checks `result.Success` and casts `ArrayData[0]` to refunds and `ArrayData[1]` to retire refunds. On failure the refund lists stay empty because they were cleared earlier. The arguments stay `query`, the three pay lists, and `query.MinDate`, `query.MaxDate`, `query.UserCode`. The `int.Parse` calls on the print flags and the `Convert.ToDateTime` on the saved dates are untouched, so any existing failures there remain as they are.

This only compiles once the session property and the online service exist under their new names. Those live elsewhere, and every other caller of the old names probably needs the same update, which I still need to check. A test should pin down three things. In online mode the three pay lists and both refund lists are filled as before. The SPID written to the handover master and used for type grouping in the printout equals the session's point ID. A failed refund query leaves the refund lists empty.